Some users still have devices stored in the old text table database format: a folder such as OLDECU.DEV that holds an OLDECU.DDB file with a TabCan table, a CAN_Id table and a Channels table, and no XML file. When the device list is loaded from the device data folder, these devices need to be converted to the current XML format, written next to the old file, and listed with their description. After that they should open like any other device, with their channels intact and the current layout, including a MemoryMap table. Otherwise the user's older devices are effectively lost.

Loading the device list goes through LoadDeviceListDataTableFromFileAndAddMultiDevice, which scans the DEVICE data folder. The existing tests in this class write devices in the XML form, some of them in an old layout through OldLayoutDevice, and check that they are read, brought up to date and saved. Nothing pins down a device that only exists as a .DDB text table database. The legacy reader is probably still reachable through the EFITBaseNET ELVENODtb* calls, but there is no test that such a folder ends up as an XML file and a listed device. I want to lock that path before touching anything around it.

I'm building the legacy file with the same EFITBaseNET API that older versions would have used, not copying in a fixture file. That keeps the test independent of binary or text fixtures. It also exercises the real DDB save format. Loading with an empty name gives the built-in TabCan table, and I write Descrizione there. Then I add CAN_Id with ToEcu_App_CAN_Id set to 0x7e0 and Channels with FactoryName set to rpm. I also add a Type field to the table that is active last, which is Channels, to mirror an older database shape. Whether conversion tolerates that extra field still needs a look.

After the list load, the test asserts four things. OLDECU.XML exists after the list load. GetDevice_DeviceIndex_FromDeviceIDInAnyForm finds OLDECU, and its description is "Old ECU", which comes from TabCan's Descrizione. Opening an ECTDevice at that index gives a Channels row with FactoryName rpm. Finally, the dataset contains MemoryMap, which shows the converted device was brought to the current structure and not just copied over. The folder path comes from Folders.GET_Directory_Data_ECT, so the session setup from NewSession must point that at a test location. This fits alongside the other device database tests, such as the maintenance and ELF save checks.